Two places in the post-processing code behave inconsistently. The DUT data array property is rebuilt on every read whenever the application point count differs from the current data point count, so anything written into it is lost and a new buffer is allocated each time. Separately, the memory-trace eye data step mixes the passed-in trace with the object's own trace. It should read and write the memory trace it was given, consistently.

The getter that backs `dutDataArray` checks the existing array's length against `ProcessingParams.ApplicationNumPoints`, but it allocates a new array of `DataStream.CurrentDataPoints`. When those two counts are equal this works. When they differ, the length never matches, so every read throws away the old array and returns a fresh zeroed one. Callers that fill the array and read it back lose their data, and each access costs an allocation. The simplest consistent rule is to compare against the same count used for allocation, `DataStream.CurrentDataPoints`. That way the array is rebuilt only when that count actually changes. I don't want to allocate with `ApplicationNumPoints` instead, because the rest of the code probably expects the buffer to match the live stream size.

In the memory-trace eye block, most of the work goes through the lowercase `parentTrace`: it computes `numEyePoints`, reads `MemoryInOutBuff`, and takes the lock. Two statements, however, use `ParentTrace`, which is probably this object's own property. One sets `MemoryEyeDataAfterGTC.NumPoints` and the other fetches the `YMagnitude` list. If the two traces differ, the size gets set on one trace's memory while data is transformed from another's, and the result is written to the wrong place. I'll switch both statements to `parentTrace` so the whole block works on a single trace.

For tests, I want to pin down three things. First, two reads of the property return the same array instance when `ApplicationNumPoints` and `CurrentDataPoints` differ. Second, the array is reallocated once `CurrentDataPoints` changes. Third, processing a memory trace for a trace other than the owner updates that trace's `MemoryEyeDataAfterGTC`.